The EVR presenter converts MFOffset values to float incorrectly. It scales the signed whole part by 1 + 1/65536 and never reads the 16-bit fraction. A fractional offset such as 1.5 therefore comes out as about 1.00002. The same mistake sits in the bounds check that compares a video area against the frame width and height, so sub-pixel offsets are lost and areas near the edge can be judged wrongly. Offsets should convert as whole part plus fraction / 65536, in both places.

An MFOffset holds a 16-bit unsigned fraction at +0 and a signed 16-bit whole part at +2. Today CustomEVRPresenter_OffsetToFloat reads only the short at +2 and computes value * 1.52587890625E-05 + value, which is value times (1 + 1/65536). The fraction word is never used. CustomEVRPresenter_ValidateVideoArea repeats the same expression for the X offset (whole part at +2) and the Y offset (whole part at +6). It then adds the area sizes at +8 and +12 and compares against width and height with <=. The constant is 1/65536 and is correct; it is just multiplied by the wrong field.

The fix is to multiply the unsigned short at +0 (for Y, at +4) by the constant and add the signed whole part. I read the fraction as ushort, not short, because values of 32768 and above are positive fractions of half or more. A signed read would turn them negative. I keep the existing double and float casts and the int truncation in the validation, so only the input to the sum changes.

The doc comment example should now state that a fraction of 32768 with whole part 1 gives 1.5. The truncating (int) cast means fractions never push an area over the limit unless the sum reaches the next integer, and negative whole parts still truncate toward zero. I should probably check other callers that read MFOffset fields by hand for the same pattern. Tests should pin 1.5 for that case, exact integers when the fraction is 0, and a validation case with an offset of 0.5 that lands right on the width boundary.